The reports form refers to enum members in the InfoCheques types by names that the rest of the solution is moving away from, such as the upper-case proveedor types and the Vigentes state for boleta entrega. The form should use the current member names so that the project builds again alongside the other forms being brought in line. What the user sees must not change: the Clientes Caña, Productores and Boletas searches should list the same records as before.

In frmReportes, three search handlers build a frmBusqueda from a business-layer query. Two call BusquedaProveedores with clsInfoProveedores.TipoProveedor.PROVEEDOR or PRODUCTOR, plus GIdEmpresa and Estados.Todos. The boleta search calls BusquedaBoletaEntrega with clsInfoBoletaEntrega.Estados.Vigentes. Other forms are switching the same kind of calls to PascalCase names, for example ClienteCania, Estados.Todos, Movimiento and Activa. So the enum declarations have probably been renamed, and these upper-case references no longer resolve.

The provider cases are plain casing changes: Proveedor and Productor. The boleta case is not. Vigentes becomes Registrada, which is a different word, so before relying on it I need to confirm that Registrada is the member that now carries the meaning and value Vigentes had. If it isn't, the search would quietly list a different set of boletas. The comment above that call still says only Vigentes boletas are listed, and it should probably be reworded to match. I am keeping each call's arguments as they are, the company id, Estados.Todos and the trailing true, and only swapping the member names. I am not adding casts from integers or compatibility aliases, because every other call site is being moved to the new names the same way.

Further forms and files probably still reference old names and need the same treatment, and a full build should find any that remain. For verification, I want the three dialogs to open without errors and return the same rows as before for one company, paying particular attention to the boleta list under the Registrada state.